Every test class in the WMS test suite defines its own private helper that splits the stub server's log into lines and counts the ones containing a given text. The copies are identical, and they are scattered across the manufacturing, parts-usage, labor-entry and messaging test classes. Counting logged requests should be something the server run itself can answer, so that tests ask the server how many matching requests it saw. Then there is one definition to keep correct, new tests do not copy it again, and the existing assertions read more directly.

Each test class has a static Requests(ServerRun server, string text) helper. It splits server.Log on '\n' and counts the lines that contain the text. Tests use it in two ways: to require an exact count, such as two PostPopulateMakeToStockTransaction posts and one ProceedManufacturingTransactions call for tranCode 74, and to require that a count is greater than zero. The matching is a plain substring match, so a short fragment like "PostPopulatePartsUsageTransaction" with a count of 0 or a URL prefix ending in "&" works as well as a full line ending in " -> 200". The same copy appears word for word in several classes. That duplication is the whole problem.

I want to move the counting onto ServerRun as an instance method, Requests(string text), with the same behaviour: split on '\n' and count the lines that contain the text. I am choosing this over a shared static helper class because the log belongs to the server run, and server.Requests(...) reads naturally at the assertion. In this file I delete the private helper and rewrite each call from Requests(server, x) to server.Requests(x), leaving the expected counts and strings exactly as they are. The other test classes that carry the same helper need the same edit, and ServerRun needs the new method. I should also look for other callers of a local Requests so none are missed. One assertion in the parts-usage tests does its own line check with two conditions over server.Log. It can stay as it is, since it is not a single-substring count.

No behaviour should change. To confirm this, I run the existing tests unchanged in meaning and expect them to pass with the same counts as before. If the new method matched differently, substring assertions such as the trailing-"&" URL would break.